When a caller asks the material data provider for feeds-and-speeds calculation information in a particular unit, such as inches, the request to the service does not go out in that unit. It goes out in the assembly's feeds-and-speeds model unit or, failing that, the application's current units. The unit the caller gives should be the one asked for, so the returned information matches what the caller expects.

Right now the API provider checks the assembly for null and then calls the material service client's GetFeedAndSpeedCalulationInformation with only the application settings and the assembly. That wrapper picks the brand, then chooses the unit itself: assembly.FeedsAndSpeedsDataModel?.Unit, falling back to applicationSettings.CurrentUnits. The provider does have a unit to hand, and that is where it is lost. If the user's base unit is metric and there is no data model, a caller asking in Units.Inch still gets metric information. I add a Units parameter to the interface method and to the wrapper and pass it straight to GetFeedAndSpeedCalculationInfo. The provider then forwards its unit. I drop the fallback chain and its comment and do not try to merge the two, because the explicit request should win. Any other implementers or callers of the interface probably need updating too.

The test registers a router handler for Material/GetFeedAndSpeedCalculationInfo. The handler records QueryContextFields.Unit from the GetFeedAndSpeedCalculationInfoAndDefaultContext it receives. The test uses a fake assembly with a null FeedsAndSpeedsDataModel, which is the case that used to fall back to the current units. It calls GetFeedsAndSpeedsCalculationInformation with Units.Inch while the user's units are metric, then asserts that the handler saw Inch.